The pet avatar's HP and MP bar fill calculation is cluttered with a redundant float cast on the divisor of each ratio. This should be tidied so the fill code reads cleaner, while the bars show exactly the same fill amounts as before.

In PetAvatar, the HP and MP fill ratios cast both sides to float. The current hp or mp is divided by the matching basicAttribute entry, looked up with StateData.pAttribute.HP or StateData.pAttribute.MP. Casting the numerator alone already makes this a float division. In C#, the other operand is promoted to float before dividing, so the second cast adds nothing. That probably holds whatever numeric type basicAttribute stores. I will keep the numerator cast and drop the divisor cast. Removing the numerator cast instead would also avoid integer division, which would truncate the bars to 0 or 1.

The result must not change. Hp.fillAmount and Mp.fillAmount should get the same values as today, including a full bar when current equals max and an empty bar at zero. A zero max still divides by zero in float arithmetic, exactly as now, so that deserves a separate look. A test should check that partial values, such as half of max, still give a fractional fill.